The activation form's event handlers still have the designer's default names, button1_Click and Form1_Load. They don't match the controls they serve, BtnBuyNow and the activation form, so the code is harder to read and maintain. The handlers should be named after their controls, and behaviour should not change.

Right now the designer file wires BtnBuyNow.Click to button1_Click and the form's Load event to Form1_Load. The handlers in the code-behind have those same default names. button1_Click opens the Buy Now page with Process.Start and closes the form. Form1_Load is empty. Both names are leftovers from the defaults and describe nothing about this form. I'm renaming them to BtnBuyNow_Click and FrmActivation_Load so they follow the control-name-plus-event convention the rest of the form already uses.

The designer wiring and the method definitions have to change together. If either side still uses the old name, the project won't compile. I'll also search the project for any other references to the old names. I'm keeping the empty Load handler rather than deleting it, so the change stays a pure rename. I'm not adding tests. The build plus a quick manual check that Buy Now still opens the page and closes the form is enough.